The variable inductor class has local variables with meaningless names like num and num2, and that makes it hard to follow. One is the suffix offset for the auto-generated display name. One is the index in the uniqueness scan over Lab3D.labObjs. One is the cursor into Lab3D.propertySets in ApplyPropertyPanel. One is the temporary used when swapping henry_min and henry_max. Please give these locals names that say what they do, matching the naming used in the sibling device and text-object classes. Behaviour must stay exactly the same: naming, panel read order and the min/max swap all unchanged.

Two methods use the opaque locals. When a part is newly placed rather than loaded, the name-setting code builds showName from a fixed prefix plus Lab3D.ObjNameNO - 1 + num. It then walks Lab3D.labObjs with num2. On a clash with another object's showName it bumps num, rebuilds the name and resets num2 to 0, so the scan restarts from the first object. ApplyPropertyPanel reads Lab3D.propertySets in order through a post-incremented num. It then swaps henry_min and henry_max through num2 when min exceeds max. Because num and num2 mean unrelated things in different methods, a reader has to re-derive each role every time.

The fix is a pure rename, and I'll follow what the neighbouring classes use. The text-object class calls its name offset iNameIndex and its scan index i. The fixed inductor calls its panel cursor i. So I'll use iNameAdd for the offset, i for the scan index and the panel cursor, and temp for the swap value. I considered rewriting the scan with a HashSet of existing names or a for loop, or replacing the index cursor with named constants. I won't: the other device classes keep the same index-cursor pattern, and this task is about readability, not structure. A rewrite could also subtly change when the restart happens.

The edge cases are about not changing semantics. In the name loop, the reset to 0 after a bump must stay, so the new candidate is checked against entries already passed. The reference check that skips this.labObj itself must also stay. In ApplyPropertyPanel, the read order must stay name, henry_min, henry_max, percent scaled by 0.01f, then isShowParam, in step with SetPropertyPanel. The swap runs only when henry_min > henry_max, and an equal pair is left alone. Each new name must not shadow a field or another local in its scope. i and temp are method-local, and I should double-check that iNameAdd does not collide with a member of ElectricsDevice.

Nothing else in this class has to change, since the names are local. The same kind of rename is going into other device files, so conventions should match there. For tests, I want the behaviour pinned before and after. Placing several variable inductors whose candidate names collide should give the same unique suffixes as before. Applying the property panel with min greater than max should store them swapped. The percent should still drive fSwitch1 and the core's local position the same way.